When a text file is loaded for the printer test, the code looks up the encoding for the printer's language twice in a row: once to get a decoder and once to size the character buffer. This is a small cleanup. The lookup should happen once and feed both uses. Behaviour stays the same, and the code is easier to read and less likely to drift.

Right now the read loop builds its decoder with System.Text.Encoding.GetEncoding(printer.GetLanguageString()).GetDecoder(). It then calls the same GetEncoding on printer.GetLanguageString() again, only to ask GetMaxCharCount how big the chars buffer must be for the 1k fileContent block. Both calls name the same language string, so they should return the same encoding. If GetLanguageString ever returned something different between the two calls, the buffer would be sized for one encoding and filled by another's decoder. The repetition is also noisy to read. I'll store the encoding in a local once and take both the decoder and the max char count from it. Everything else around it, the single decoder for the whole file and the cleared txtBoxTest, stays as it is.

The other form has the same two calls against its 409600-byte buffer, so it gets the same change. There's no new behaviour to test. A check that a multi-byte file still decodes correctly, including a character split across block boundaries, would confirm nothing moved.